When another program writes to the monitoring database at the same time, the monitoring service loses work. Some checks never start, or their results and statistics are not stored, because the service hits "database is locked" errors instead of waiting for the lock to clear. Several clients share the same database and can hold write transactions for about a second, so this can happen in normal use. Every configured check should start, log that it began monitoring, and keep recording its results and counters, even while another connection holds write transactions.

The service probably opens its SQLite connections without a busy timeout, or with one that is too short. An exclusive transaction held by another connection then makes its reads and commits fail at once. I expect a check's startup to fail on the first lock it meets, which would lose the StartMonitoring state change or a result write and leave the stats behind. The tests' own writer only gets through because it sets BusyTimeout=30000 on its connection string. That points to the fix: give the service's connections a busy timeout long enough to outlast a held transaction, so SQLite waits instead of failing. Adding retry loops around each statement would spread the same logic across every database call and would still miss the paths nobody thought of. I still need to find where the service builds its connection strings, and check whether any shared queue or writer makes its own connection.

Reads need the timeout as much as writes do. An exclusive lock blocks readers too, so loading the checks at startup has to wait as well. The lock here lasts about a second with gaps of about 300 ms, so a timeout of many seconds covers it with room to spare.

The test sets up eight ping checks and starts a thread that repeatedly takes an exclusive lock, deletes from za_alarm, and holds the lock for a second. It starts the service while that thread is running and lets it run for about four seconds. It then requires all eight stats rows to reach a total of at least 2, exactly eight StartMonitoring rows in state_changed, and a last result for each ping that begins with "1 Reply from: 127.0.0.1".